Players cannot spend MEMORIES items to raise their characters' skill levels. We need a way to improve a skill that checks the player holds the tier's item cost and deducts it. The lookup of an item by template inside an inventory, currently private to the character fragment code, should be shared rather than copied.

Today the only code that finds an item of a given template inside an inventory is FindFragments in the character system. It gets FRAGMENTS_INVENTORY from _gameDynamicModel, returns null if that inventory is missing, and otherwise walks its slots. For each slot it resolves the item with GetItem and returns the first one whose templateId matches. The new skill system needs the same search against the MEMORIES inventory, once per resource in a SkillLevelUpCost. Copying the loop a second time would let the two copies drift, so I'm moving it into RingsGameDynamicModel as a public method taking an inventory id and a template id. That class already owns GetInventory and GetItem.

The behavior has to stay exactly as it is. A missing inventory gives null, slots whose item doesn't resolve are skipped, and the first matching stack wins. It returns only one stack, so the skill code's quantity check assumes items of a template sit together in a single stack. That assumption probably needs a look. FindFragments then calls the new method, casting _gameDynamicModel to RingsGameDynamicModel, which needs a using for Zaltanix.Rings.Base. Tests should cover a missing inventory, an empty slot, no match, and two matching stacks returning the first.